The test page that builds a league list component for component 20 no longer compiles. BetComponent20Builder.BuildLeagueListMember now expects more arguments, including which host page the bet buttons sit on. The test page should build again and render its league list the same way it did before.

Right now the test page casts the result of BetComponentBuilderFactory.Create(_componentId) to BetComponent20Builder. It then calls BuildLeagueListMember with the offers, the event, the navigation context, the tracker, the subcategory id, 0 and _appStorage. The builder's signature has probably grown, so it now needs two more parameters: one that can be null and one for the bet-button host page. This call site has to supply them. For the extra nullable parameter I pass null, since this test page has no context for it. For the host page I pass BetButtonHostPage.Default, which is the neutral value. Picking some other specific page would wrongly tie test output to that page's behaviour. That enum lives in ALVITIA.Betting.Misc, so the page needs that using directive.

The cast to BetComponent20Builder stays as it is. It is still only valid when _componentId is 20. A quick test should check that the page builds and that the header plus one league group still land in MasterList.